The print title that FormatTitle returns has its &nbsp; entities encoded a second time, into &amp;nbsp;. The print dialog has to decode the string before it can use it. The title should keep its non-breaking spaces as real entities, still escape the substance name and CAS number, and be usable directly.

FormatTitle builds the title from the CAS label, the "&nbsp;" separators, TITLE_INFO_SPACER, the substance name and WISER_BRANDING. Then it runs HtmlAttributeEncode over the whole string. That escapes the entity markup we wrote on purpose, so every &nbsp; comes out as &amp;nbsp;. The caller in the print dialog works around this by running WebUtility.HtmlDecode before SetHtmlSnippet. Decoding the whole string also undoes the escaping of the name and CAS, which are the only parts that come from data.

So I'll encode only cas and substanceName, with HtmlAttributeEncode as each is appended, and return the built string as it is. The label, spacers and branding go in unencoded, so they must stay markup we control. I'll drop the decode in the print dialog and pass FormatTitle's result straight through. Other callers of FormatTitle may rely on the old double encoding, so they still need a look. The tests should expect a literal "CAS No&nbsp;7782-50-5&nbsp;&nbsp;|…" and a title that starts with "Chlorine&nbsp;" when the CAS is empty. A further case with markup characters in the name would show that the name is still escaped.